In the session enumeration loop, each marshalled SESSION_INFO_1 record is held in a variable called myPointer. The name is misleading: it holds a copy of the session structure, not a pointer, and the loop already has real pointers in ItemPtr and PtrToStuffArray. Please give it a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

Inside the loop, the code builds ItemPtr from PtrToStuffArray with an offset. It then calls Marshal.PtrToStructure to turn that into a WindowsSession.SESSION_INFO_1 inside a using block, and that value is stored in myPointer. From it the loop reads sesi1_time to get logonTime from dtNow. It reads sesi1_username, upper-cased, for the dictionary key and UserName. It also reads sesi1_cname for NodeAddress and sesi1_num_opens for OpenFiles. Calling a marshalled value "myPointer" next to real IntPtr variables invites confusion about what is being dereferenced. I'll rename it to sessionInfo, which matches the struct and sits well beside oWindowsSessionInfo.

This is a rename only. The variable's scope is the using block, so every use lies between the declaration and the block's end: the logonTime calculation, strUserName, and the two field assignments on oWindowsSessionInfo. I need to update all four and check there are no other references inside the block. I'll leave the type, the using disposal, the time arithmetic and the dictionary key format alone. A build will show whether the rename is complete. Any existing test that checks the session dictionary output should give the same results as before.